The correction-statement report does not run. The query that collects, for one batch header ID, the company, assessment year, challan and per-deductee deposited tax fails as soon as it executes. Its joins and grouping refer to master and regular transaction tables that the query never brings in, and its parentheses do not balance. The report should be built entirely from the correction-batch data: one row per deductee per challan, with the total tax deposited. Rows should be ordered by deductee name, then deductee code, section and deposit date, so the printed statement can be produced for a correction batch.

The query opens its FROM clause with seven parentheses but closes only six. It inner-joins COR_TRN_COMPANY, MST_STATE, COR_HDR_BATCH, MST_ASSESSMENT, COR_TRN_CHALLAN and COR_TRN_DEDUCTEE_DETAILS. It then left-joins MST_STATE as MST_STATE_D on MST_DEDUCTEE.STATE_ID, but MST_DEDUCTEE never appears in the FROM clause. The GROUP BY and ORDER BY have the same problem. They name MST_DEDUCTEE columns, the MST_STATE_D state name, and columns from TRN_CHALLAN and TRN_DEDUCTEE_DETAILS. None of those aliases is joined. The query looks like one written for the regular statement, moved to the COR_ tables only in its SELECT and part of its FROM, so it cannot run.

The nested-parenthesis join style is what an Access/Jet-style engine expects, so the parentheses must match the number of joins exactly. I am going to drop the MST_STATE_D join completely. The deductee's state name is not something the data I actually join can supply. Bringing MST_DEDUCTEE back just to reach it would bring back master-table data into a report that should reflect what was filed in the correction batch. That leaves five joins wrapped in five opening parentheses, each closed after its ON condition. The WHERE filter on COR_HDR_BATCH.BATCH_HEADER_ID = lngBasicInfoID stays as it is.

For grouping, the deductee identity now comes from COR_TRN_DEDUCTEE_DETAILS itself: DEDUCTEE_CODE, DEDUCTEE_NAME and DEDUCTEE_PAN. The challan identity comes from COR_TRN_CHALLAN: TRN_CHALLAN_ID, SECTION_ID, DEPOSIT_DATE, BSR_CODE, CHALLAN_NO, TRANSFER_VOUCHER_NO and BOOK_ENTRY. The company and assessment columns stay in the group. PARTY_ID leaves the GROUP BY because the SELECT already emits it as the literal '' rather than as a column. The deductee address, state, pin, mobile and email columns leave too, since nothing joined provides them. The ordering becomes COR_TRN_DEDUCTEE_DETAILS.DEDUCTEE_NAME, then DEDUCTEE_CODE in place of the old DEDUCTEE_ID, then COR_TRN_CHALLAN.SECTION_ID and DEPOSIT_DATE.

The SELECT list above this point is what I need to check next. Jet rejects any non-aggregated select column that is missing from the GROUP BY. So every deductee and challan column the SELECT still emits must come from COR_TRN_DEDUCTEE_DETAILS or COR_TRN_CHALLAN and must match the new group list. Any remaining MST_DEDUCTEE or MST_STATE_D reference there has to go, or become a constant the way PARTY_ID is. I also need to confirm that COR_TRN_DEDUCTEE_DETAILS really has DEDUCTEE_CODE, DEDUCTEE_NAME and DEDUCTEE_PAN columns. The crystal or report layout bound to this dataset probably expects deductee address and state fields. Those bindings need a look, so they do not fail on missing columns.

There are edge cases. A deductee who appears on several challans should give several rows, one per TRN_CHALLAN_ID, each with its own SUM of TAX_DEPOSITED_AMOUNT. Two deductees with the same name should stay apart because DEDUCTEE_CODE and PAN are in the group. A challan with no deductee rows drops out because of the inner join, which matches what the old structure intended.

A test should run the query against a correction batch that has several challans and deductees, including one deductee split across two challans. It should confirm that the query executes. It should check that DEDUCTEE_TOTAL equals the sum of that deductee's TAX_DEPOSITED_AMOUNT for each challan. It should check the row order by name, code, section and deposit date. It should also confirm that rows from another batch header ID are excluded.